A chart component produced by the cloning constructor does not refresh its identifier labels when its model asks for a label update; only charts built by the regular constructor do. Cloned charts should respond to these requests too, so that their labels stay current.

The regular constructor casts `_model` to `ChartComponentModel` and subscribes `HandleRequestUpdateIdentifierLabels` to `RequestUpdateIdentifierLabels`. Its comment states outright that the cloning constructor does not do this. When the clone's model raises the event, nothing on the clone reacts, so its labels go stale. The fix is to make the same subscription in the cloning constructor. I'll put it right after `_chartModel.Resources` is assigned from `MergedDictionaries[0]`, inside the existing block and before `_chartViewModel.EndInit()`. I'll also rewrite the comment in the regular constructor so it no longer claims the clone skips the subscription.

I'm placing it inside the block, not at the top, because `_chartModel` is set up there. I'm not moving the subscription into a shared helper like `Init()`, since I'd need to check that `Init()` runs on both paths. One edge case stays as it is: an empty `MergedDictionaries` still throws before the new line runs, as the existing comment warns. A test should clone a chart, raise `RequestUpdateIdentifierLabels` on the clone's model, and check that the clone's labels update. It should also check that the handler fires once per raise, not twice.